The laser damage code hardcodes the number 10 in two places: the per-cast surface limit on our own construct, and the section stride in the damage loop. These two values must stay equal. Replace the magic number with one named value so the two can't drift apart when someone tunes it.

Right now `_ourCaster.Setup` is given a surface limit of 10. The loop that calls `DamageSection` passes `i * 10`, with `i` going from 1 up to but not including 5. That argument probably tells each section how far along the beam's surfaces it has got. So the stride only makes sense if it equals the per-cast surface count. If someone changes one literal and not the other, sections could overlap or skip surfaces. The comment about the cast being limited to 10 surfaces already hints at this link.

I'll use a single class constant, `SURFACES_TO_CHECK`, in both places. Its value has to be 10 so behaviour stays the same. I'd rather have that than a constructor parameter, because nothing suggests it needs to vary at runtime. I should check whether `DamageSection` or other casts in the class use the same literal. A test should pin that damage results are unchanged, for beams both blocked and unblocked by our own blocks.